Audit event types have inconsistent names: some are all caps, some are in Spanish, and some are misspelled, such as the sales-order delivery address one. Audit filters and queries are hard to read and maintain as a result. Event types should follow one consistent area-and-action naming scheme.

In UpdateSalesOrderDeliveryAddressHandler, the audit entry is registered after the delivery address is set, so it records the new address. The entry is keyed to salesOrder.Ticket.GlobalId and uses the event type SALESORDER_DELIVERY_ADDRRESS_UPDATED, whose name is all caps and misspelled. The AuditEventType members are being renamed across the handlers to a SalesOrder_/Ticket_/PurchaseOrder_-style scheme. This handler has to point at the sales-order delivery-address member, or it stops compiling once the old name goes. The order of the calls, the ticket key and the text arguments all stay as they are.

The message key Msg.MSG_SALES_ORDER_DELIVERY_ADDRRESS_UPDATED keeps its spelling. It is a localization resource, not an event type, so I leave it alone. I add a static import of CALVILIO.POS.Common.Localization.Res, as the sibling handlers do, so that Msg probably still resolves after the reshuffle. Stored audit records and saved audit queries that refer to old event values still need a look. A test should check that this handler registers the renamed event type with the ticket's GlobalId and the same text arguments.